The result classes derived from ResultBase, including GeneralFault, group their overrides in #region blocks whose labels are meaningless strings like "__n54fb296868dae30559efabf8". When those blocks are collapsed or listed in the editor outline, nobody can tell which method lies inside. The labels should name the method they contain, consistently across all these fault classes, with no change in behaviour.

In GeneralFault each override (GetData, GetViewMode, GetOperation, GetChangeScope) sits in its own #region, opened and closed with the same opaque hash-like label. It is unclear why the labels look this way. They carry no meaning, so the outline is useless. The same labels recur in sibling classes such as FmaViewFault2, InternalFault2, ItemArrayFault, RowPositionFault and BudgetTemplateFault. Each label always wraps the same method: __n54fb… holds GetData, __nc5df… GetViewMode, __n2d10… GetOperation, __nfd87… GetChangeScope, and in several siblings __nde45… GetParameters. So the plan is a fixed mapping from each label to its method name, applied to every file, instead of making up names class by class.

I only rename the label text on both the #region and the #endregion line. I leave the method bodies, the SpecialName attributes, the odd line breaks after "public override" and the order of blocks alone. The compiler ignores region labels, so there is nothing to test at runtime. The build should stay clean, and a search should find no "#region __n" or "#endregion __n" left in any of the ResultBase subclasses. I also need to look at the remaining result classes that use the same labels.